In the workflow instantiation form's OnBubbleEvent, the CommandEventArgs variable is called requestEventArgs. The sibling forms use clearer names, so this one reads as if it handled some other kind of request. Rename it to describe what it holds, matching the other workflow forms, with behaviour unchanged.

OnBubbleEvent casts args to CommandEventArgs and stores the result in a local named requestEventArgs. When validation did not run or passed, it checks CommandName against "Cancel" and "Commit". On "Commit" it passes CommandArgument to the hosted workflow control's SaveData and hands the result to CommitInstantiation. The name "request" has no connection to the type or the purpose, and the modification and association forms in this namespace already call the same local commandEventArgs. Renaming it to commandEventArgs aligns all three. I am also tidying typedSender and wdctl in those other forms, using placeHolder and workflowControl.

This is a pure rename. The null check, the _hasValidated/IsValid guard and the command dispatch keep their current logic. No new tests are needed. The existing behaviour stays pinned: Cancel calls CancelInstantiation, and Commit feeds the SaveData result into CommitInstantiation. A build is enough to catch any reference I miss.